In the multiplayer lobby, the player-slot cubes do not follow the player count. When there are 2, 3 or 4 players, the code always fades CubeYellow. The cube that belongs to the slot in question (red, blue or green) stays fully visible. As a result, the lobby shows the wrong slot as empty when someone leaves. Each count should fade its own colour's cube.

In this branch on playerList.Length, the 2, 3 and 4 cases are copies of each other. Each one looks up "CubeYellow" with GameObject.Find and, if the cube exists, calls iTween.FadeTo on it to alpha 0 over 3 seconds. The branch above them probably handles the case where yellow really is meant. The later cases look like they were pasted from it and never given their own names. I'll map 2 to CubeRed, 3 to CubeBlue and 4 to CubeGreen, and rename the locals to match so the wrong reuse can't hide again. A lookup table keyed by count would be tidier. For now I'll keep the existing shape, because the fix is only about picking the right object. The null check stays, so a missing cube is still skipped without error.

The mapping from colour to count is something I'm inferring, and it should be checked against how the cubes are set up elsewhere. The lobby test should pin it down. With B and C joined there are three players, and both CubeYellow and CubeRed should read alpha 1. After C leaves, followed by a wait a bit longer than the 3-second fade, CubeRed should reach alpha 0 while CubeYellow stays at 1.